When a contracts XML is imported, the adjudicataria (the company the contract was awarded to) does not reliably come through to the contract import grid. On the entity side the property is spelled "adjudicatoria", which does not match the ADJUDICATARIA name the data actually uses. Users reviewing imported contracts before assigning them to an operation need to see who won each contract. The field should use the correct name consistently, and the import grid should show the awarded company for each imported contract.

The test fixture writes a one-contract XML with COD_CONTRATO, OBJETO, IMPADJ_CI and FECHAINICIO, then opens frmImpContratosGrid. It finds the row whose COD_CONTRATO matches and selects it before invoking LanzarAsignar through reflection. Nothing in the XML carries an awarded company, and nothing checks that the grid shows one. The contract entity names the property "adjudicatoria", and the mock repository fills it with "Adjudicatoria #i". That misspelling probably stops the ADJUDICATARIA element or column from binding to anything.

The fix is a rename rather than an alias. Keeping "adjudicatoria" beside a correct name would leave two spellings that each mapping has to handle. So I rename the entity property to adjudicataria and update the mock data to "Adjudicataria #i". I still need to search the project for remaining uses of the old name, such as mappings, SQL, column definitions and the XML import code, and fix each one. Otherwise the build breaks or the value drops out without any error.

The test should pin the whole path from XML to grid. I add an ADJUDICATARIA element with "Obras Lema SL" to the fixture contract. After locating the row by COD_CONTRATO, I assert that its ADJUDICATARIA cell reads "Obras Lema SL", and only then select it and run LanzarAsignar as before. The check has to run before assignment, because assignment may close or refresh the grid. This also confirms that the grid has an ADJUDICATARIA column at all: if the column is missing, the Cells lookup fails with an exception, and the test fails with it.